Saved timestamps in the player data break when the device language or region changes. Life recovery, daily task reset, TangSeng offline progress and the pause/resume game time all save "now" as text and later read it back to work out elapsed time. The text follows the device's current culture, so a stamp saved under one locale may fail to parse, or parse to the wrong date, under another. Stamps should read back correctly whatever the locale is when the game next loads.

Right now every place that records a time stamp calls DateTime.Now.ToString() with no format. That covers DataTime and DayTaskTime in the player data constructor, the day-task reset branch, and the life-recovery paths, which parse DataTime with DateTime.Parse, take the Duration of the difference and then restamp. The text is in the current culture's short date and long time pattern. The existing comment even admits that the stamp must be parsed under the same culture. Once the user switches locale between sessions, DateTime.Parse either throws or swaps day and month. That would corrupt life recovery and day-task resets.

The smallest fix is to write every stamp with ToString("s"), the sortable ISO-like pattern. DateTime.Parse reads that under any culture, so the reading calls can stay as they are. Parsing with a fixed culture on the read side would also work for new data, but it needs more call sites changed and does nothing more for stamps already saved. The same pattern appears beyond this file: the TangSeng data (constructor, offline calculation, strength/exp update), CSystemTangSengDataManager.SaveData, and the S_GameTime PlayerPrefs value in CGameMain's pause handler. All of them need the same format. I also need to rewrite the comments that describe the old culture coupling.

Old saves still hold culture-formatted text. They parse as before under an unchanged locale, and the next restamp rewrites them in the "s" form. "s" drops fractional seconds, which is fine for these second-level durations. A test should save a stamp under one culture, switch CurrentCulture (for example en-US to de-DE), and check that DateTime.Parse returns the same value to the second.